The guild-overview mediator, like several other UI mediators, is cluttered with explicit numeric casts that change nothing. Examples are converting a list count to float before passing it to `Mathf.CeilToInt`, and casting guild experience to float when it is already multiplied by `1f`. These casts make the wrap-content index and progress-bar arithmetic harder to read and hide what the expressions really compute. I want the redundant casts cleaned out so the intent of each calculation is clear. Every computed `minIndex` and the experience bar's fill amount must stay exactly as they are today.

In this mediator the wrap-content setup repeatedly computes `minIndex` as `-(Mathf.CeilToInt((float)someList.Count) - 1)`. This happens for `chengYuan_Eq` and `shengQing_Eq` in the init path, again in the member refresh, in `UpdateDongTai`, and in `UpdateScience` and the build update. The `Build_Eq` and `Science_Eq` init code casts the result of `buildList.Count / 3` to float. The experience bar does `1f * (float)unionExp / nextExp`. None of these casts changes the value. They just add noise around arithmetic that already has subtle behaviour, such as the integer division by three in the grid setup.

The `(float)` in front of a count is redundant because `Mathf.CeilToInt` takes a float, and an int converts to float implicitly. With or without the cast, the call receives the same float and returns the same int. In the `buildList.Count / 3` cases the cast wraps the already divided integer, so the remainder is dropped before any float appears. Removing the cast leaves the integer division and its result untouched: 8 entries still give 2 and a `minIndex` of -1. For the fill amount, `1f * unionExp` already promotes the multiplication to float. Dropping the explicit `(float)` keeps the whole expression in float arithmetic, so 300 of 1200 still yields 0.25. `unionExp` is probably an integer type. If it were a double, the assignment to `fillAmount` would no longer compile without a cast. The compiler will settle that, so I'll watch the build.

I could rewrite the grid math differently, for example by making the division explicitly float so it rounds up. That would change the row counts and is a behaviour change, not a cleanup. The same goes for reconciling the init range with the update range for `Build_Eq` and `Science_Eq`: the update paths don't divide by three. Both are worth a separate look, but they don't belong in a change whose promise is identical output. So I keep every expression's structure and remove only the conversions the compiler would insert anyway. I leave the `(int)` on `unionLv` in place because it selects the config lookup argument type.

Edge cases I'm checking: an empty list still gives `-(0 - 1) = 1` with `maxIndex` 0, which is the same empty range as before. A single entry gives 0. Very large counts would lose float precision past 2^24, but the implicit conversion does exactly what the explicit cast did, so nothing changes there either. If `nextExp` were 0, the float division would behave the same as before. The comments that describe these ranges, such as 7 members giving -6..0, remain accurate.

The same cleanup runs through other mediators and items. Examples are the proving-grounds wrap content, the star-quest prize pool grid, and comparisons against config int values in the rob and world-shout screens. In those, `(long)` or `(int)` casts around values that already have compatible types are dropped. I need to be careful in each place that removing a widening cast doesn't change which overload or which arithmetic width applies. A comparison or division that relied on a `(long)` to avoid overflow or sign issues would be a real change. In each case I'll confirm the operand types before removing anything.

For verification, the main thing is a clean compile with no new implicit-conversion errors. Beyond that, a test would pin `minIndex` for the member, request, build and science grids at counts 0, 1, 7 and 8, checking that the init path gives 1, 0, -6 and -1 for the divided-by-three grids at 8. It would also check that the fill amount for 300 of 1200 experience is 0.25, matching the values computed before the cleanup.